Accumulated depreciation on fixed assets comes out wrong. A full year of use does not always equal the annual depreciation once leap days are involved. At the end of an asset's useful life the book value can stop just short of zero, or reach it at the wrong moment. Depreciation should follow whole months of use, give exactly one annual amount per year, and bring the book value to exactly zero when the life ends.

Right now AccumulatedDepreciation counts the days since PurchaseDate, clamped at zero, and divides by 365. It multiplies that fraction by AnnualDepreciation and caps the result at Cost. Because of leap days, a calendar year can be 366/365 of a year, so an anniversary does not land on a clean multiple of the annual figure. AnnualDepreciation is also already rounded to cents, so multiplying it back up can leave the final balance a few cents off Cost. I'll count whole elapsed months instead: the year and month difference, minus one when today's day-of-month comes before the purchase day. Then I'll accrue Cost × months / (UsefulLifeYears × 12), rounding once at the end. This works from the unrounded cost, so twelve months give exactly the annual share and the full life gives exactly Cost.

Edge cases need care. A future purchase gives negative months, which I clamp to zero. A zero or negative life must return 0 before dividing. The Min against Cost still guards the time after the life has run out. A test should pin a purchase one calendar year back, one exactly at end of life, and a purchase dated tomorrow. Dates like the 31st in short months probably need a look as well.